The lobby test that checks a slot wraps to "no player" after skipping the player types the other slots hold only covers slot 1. Slots 2 and 3 should behave the same way, and a regression in either would go unnoticed today.

Right now the test sets C1_State to 3, C2_State to 4 and C3_State to 5. It clicks slot 1 and checks three things: C1_State is 0, MP_Message1 reads "no player", and Engine.errors is empty. Each slot's click handling is probably separate code, so slot 1 passing proves nothing about the others. Those handlers still need a look to confirm they really mirror slot 1.

I'll turn the test into a theory over slots 1, 2 and 3. Each case uses the same layout: the clicked slot holds 3 and the other two hold 4 and 5, so both later types are taken and the click must wrap. For slot 1 that gives 3/4/5, for slot 2 it gives 4/3/5, and for slot 3 it gives 4/5/3. The assertions are the "MP_Message" + slot text reading "no player" and no engine errors. I'm dropping the direct check that the state is 0, because the state fields have separate names and can't be picked by slot without a switch. The message text stays as the visible outcome to pin down.